The game scripts for the board fields, the board setup and the CPU player are full of leftover boilerplate. Locals are declared and set to null at the top of a method and only assigned a few lines later. Temporaries hold a value just so it can be returned. Comparisons against true are spelled out, and `1 * Time.deltaTime` appears where `Time.deltaTime` would do. This makes simple logic hard to read and review. The wanted result is idiomatic C# that behaves exactly as before: the same pieces are spawned, the same moves are evaluated, and the same CPU timing applies.

In the field script, `Set` and `CreatePiece` each declare `pieceScript` and `spawnPiece` as null. They then instantiate `gameScript.piecePrefab` at the field's position and fetch the "piece" component into them. `Set` tests `display == true`. `ChangePlayer` declares `String move = null`. `CPUEvaluate` copies `FL.length` into a local `length` only to return it. None of this changes behaviour; it is noise.

My plan is to declare each local where it is first assigned and test `display` directly. `move` becomes a plain `string` with no initializer. I still need to check that every path in `ChangePlayer` assigns `move` before it is read, because the compiler's definite-assignment check will reject the code otherwise. `CPUEvaluate` will return `FL.length` directly, after the `Find*` calls have filled `FL`. The order of side effects must stay the same: `game.f[fx, fy]` is written before the conditional spawn in `Set`, and `PlayClip` runs after instantiation in `CreatePiece`.

I'll do the same pass in the related scripts. In `game.BoardSetup`, the four find-get-Set blocks collapse into single expressions, keeping tags 44, 45, 54 and 55 with their current players. Those variables are named `spawnP2` and `spawnP1`, but the names do not match the colours they set, so removing them also removes a misleading cue. In `CPU`, `moveTag` and `favoredTag` get folded into their assignments or returns, and `1 * Time.deltaTime` becomes `Time.deltaTime`. The "00" sentinel for "no legal move" stays as it is. A useful check is that the opening board has P2 on 44 and 55 and P1 on 45 and 54, and that the CPU still reports no more moves when no square scores above zero.